The operation that splits combined openings into their parts always returns null. Callers therefore cannot tell which interference results were produced. It should return the openings it actually creates, so that callers can track, select or report them after the split.

Right now the public method wraps _openingsBuilder with the builder rules and loops over the items. It calls Unjoin only for items whose SubElements are not empty, logs any exception through Logger.WriteLine, and then returns null whatever happened. Unjoin already builds a createdOpenings collection and apparently returns it. But the branch that calls InsertOpeningWithoutCutter never adds its openingDefinition, so that collection is incomplete. The outer method also discards whatever Unjoin hands back.

I plan to collect Unjoin's results into a list declared before the try, and return that list even when an exception is caught. The caller then gets the openings created before the failure rather than null. Inside Unjoin, I'll add each openingDefinition after the insert branch, so openings inserted with or without a cutter are both reported. I still need to check the code just above that insert, in case some other branch already adds the definition and it gets added twice. Any callers that test the result for null also need a look. A test should check that a split with sub-elements returns every created opening, that items without sub-elements contribute nothing, and that a failure partway through still returns a non-null list.